The job-type search ignores its ID range. Whatever is passed as the minimum and maximum ID, every job type comes back, because those two filters never reach the query. The range should limit results to job types whose IDs fall inside it, as callers expect.

Today GetJobTypeSearch hands Search an anonymous object with properties named exactly like its parameters. The doc comment admits that idMax, idMin and the rest name no column of JobType, so they filter nothing. Search probably matches property names to columns, perhaps with Min/Max suffixes meaning a range. So I rename the two range properties to JobTypeIDMax and JobTypeIDMin. That gives them a real column to match, and I leave the others as they are. I could rename the method's parameters instead, but that would break every caller that passes them by name. Renaming inside the anonymous object keeps the API stable.

The doc comment has to drop idMax and idMin from its list of dead filters. I should check how Search reads the suffixes, and whether both bounds are inclusive. A test should insert four job types and search with min 2 and max 3. It should then expect IDs 2 and 3 exactly, which pins both bounds.